Three late-bound paths give wrong results today. A generic type whose argument is an array of a proxied type, such as List(Of Foo()), fails to resolve. A compound assignment through an index, such as l(2) += 10, does not store at that index, and a compound assignment also overwrites the caller's right-hand value with the combined result. Picking a binary operator ignores operand order, so 2.0 * span can pick the wrong overload. Each case should behave as it would in ordinary VB, because scripts rely on these forms.

The renaming loop for generic arguments checks whether an argument, or its element type if it is an array, derives from _TypeProxy. It then reads the typemap index from oldval.Name after the first ten characters. For an array argument that name still carries "[]", so the CInt call cannot parse it. The replacement text also loses the array part, so even a parsed index would name a non-array argument.

I will keep the element type in a local, elem. The index comes from elem.Name, and the replacement gets whatever oldval.Name has beyond elem.Name's length. That suffix is empty for a plain argument and "[]" (or a higher rank) for an array. The only-first-occurrence replacement stays as it is. A test should resolve List`1 over a proxied array argument and expect the $FendaLin marker with "[]" kept inside the brackets.

The compound-assignment branch fetches the current value with a kind-1 Get over opvals, the arguments after values(0), and combines it with Util.SetOp_. It then writes opret into values(0), switches InvokeKind to 2, and falls through to the normal path. That has two faults. A Let takes its indices first and the value last, but here the value sits first, ahead of the index. So l(2) += 10 hands the combined value over as if it were the index and the index as if it were the value. Writing into values(0) also changes the caller's argument array, which is why a boxed right-hand side is left holding the result. I could reorder values in place, but that still mutates the caller's array and its length cannot grow anyway. A fresh call with kind 2 and opvals followed by opret is simpler. It does not touch values, and it goes through the same path as any direct Let. The kind-2 call cannot come back into this branch, because that branch needs a kind above 2. I pass the original Hint to the Let and keep a separate hint1 for the Get.

Tests should cover a List(Of Integer) default member with an index and an Int32 array with an index. They should check the stored element and check that args(0) still holds the original right-hand value afterwards. The existing Length -= 1 case should also assert that its argument is unchanged.

CalcScore gives 10000 to each parameter whose type exactly matches either operand and 100 to each parameter that either operand can be assigned to, wherever that parameter sits. For Double and TimeSpan operands, op_Multiply(TimeSpan, Double) and op_Multiply(Double, TimeSpan) therefore score the same, and whichever comes first wins. I will score parameter 0 only against type1 and parameter 1 only against type2. The documented example of (Money, Object) with Money and Integer still comes to 10100. Indexing pis(0) and pis(1) assumes at least two parameters. Candidates here are probably always binary operator methods, but I still need to check the callers to confirm that nothing passes a method with fewer parameters.

The test for this is 2.0 * TimeSpan.FromHours(36), resolved through ValidateDyadicOp on Double with TimeSpan as the other operand. It should produce three days, which only the (Double, TimeSpan) overload gives. The summary comment on CalcScore and the explanation above the compound branch both need rewording to describe positional scoring and the indices-then-value order of the Let.